In the main window, clicking the "this user" or "all users" install option does not reliably leave the clicked option selected. Sometimes the other one ends up selected instead. Clicking an option should always select it and clear the other, so the install scope matches what the user picked.

The shared handler for optAllUsers and optThisUser finds the clicked radio and sets its Checked to the negation of its current value. It then sets the partner button to the opposite. The radio is probably already checked by the time the handler runs, through the control's own click handling. Inverting it then unchecks the button the user just picked, and the partner gets checked. The outcome depends on the prior state, which is backwards for a radio pair.

A click should mean "select this one", so I set radio.Checked to true and leave the partner assignment as the negation of that. Both branches need the same fix. For the test, I open frmMain, reach the two radios by their field names, and call PerformClick on each in turn. After each click I assert the clicked one is checked and the other is not. The form is disposed in a finally block.